The energy spending list names the Scyphozoa's drain only generically, even when it is draining the Skidbladnir. Players should be able to tell that case apart. There is also a gap around a return to the past that happens while the Scyphozoa is xanatifying a warrior. The Scyphozoa should release the warrior, and that warrior should stay under Xana's control for good.

For the drain's label, the pieces already exist. DepensesEnergetiques.drain has a translated name. MeduseFonctions exposes IsUsingItsPower, which reads T_SkillUse.IsRunning, and skillMode. I want a static helper that EnergieNeeder.GetName can call without holding an instance. It reads VarG.meduseFonction and checks for null first. It appends VarG.skidbladnir's translated name only when the power is active and skillMode is DrainSkid. Every other case falls back to the plain drain name, so that label stays the same. A test should cover three cases: no Scyphozoa, an active DrainSkid, and another skill mode or an expired timer.

For the return to the past, the obvious move would be to call StopPower and do nothing else. That isn't enough, because StopPower probably clears capturedLw. So I save the captured warrior in a local first, stop the power, and then call Xanatifier(true) on it if it wasn't null. Whoever handles the return to the past still has to call this new hook, and I need to check where that happens. A test should confirm the warrior ends up xanatified and the power is no longer running.